When the database update dialog checks for pending updates and the check fails, for example because the database cannot be reached, the user is not shown what went wrong. The dialog should instead display the check's error message as its status text, and the user should still be able to refresh and try again.

Today the view model waits about two seconds and then calls databaseUpdater.GetPendingUpdates() directly. If that call throws, nothing on the dialog explains the failure. The exception escapes the background work before StatusText, CurrentStep or the step totals are set. The check step is where an unreachable database first surfaces, so this is the step that needs handling. I'll wrap only the GetPendingUpdates call in a try/catch, set StatusText to the exception's message, and return early so the step counters aren't touched. Catching around the whole block would also swallow later failures that have their own reporting, so I keep the catch narrow.

For tests, the fake Updater needs a way to throw from GetPendingUpdates. I'll add a CheckError field: when it is set, the fake throws that exception instead of returning the pending steps. The test should pin down that StatusText equals the exception message exactly ("no database"). It should also check that RefreshCommand can still execute afterwards, so the user can retry once the database is back.